The duties-scope printout in KOLKaP does not work for contract extensions (AKCJA=PRZEDLUZENIE) or contract changes (AKCJA=ZMIANA). For these actions the page has to read the contract ID of the new contract from the row kept in session. Opening the printout with AKCJA=ZMIANA should load normally, with a 200 response.

For PRZEDLUZENIE and ZMIANA, the page reads the row that the cooperation screens left in Session["WSP_PU_ROW"] or Session["WSP_ROW"]. It casts that row to Wspolpraca.PrzedluzenieRow or Wspolpraca.WspolpracaRow and takes ID_UMOWY_NEW from it. Inside the GardaRia.KOLKaP namespace, the bare name Wspolpraca probably does not resolve to the class whose rows are stored in session. Either the page fails to build or the cast fails. I will qualify the name as Class.Wspolpraca so it points at the intended nested row types. I could add a using directive or an alias instead. That risks a new clash with another Wspolpraca, and the explicit prefix keeps the change local to these two branches.

Each branch only runs when its session key is non-null, so a request without the session row skips it. The test added with this change opens the page with AKCJA=ZMIANA and only asserts a 200. That pins down that the page builds and loads. A stronger check would put a WspolpracaRow in session and confirm that its ID_UMOWY_NEW is used. Whether other pages name Wspolpraca the same way still needs a look.